The vision games registry has no entry for the "06_vis_gordian_knot" scene. Its game root, its rope container, and the sizes of its array fields are unknown, so the scene cannot be inspected or driven like the other scenes. Register it with correct bounds.

Today AddVisionGames has an empty body, so "06_vis_gordian_knot" has no GameLines entry and none of its Vis_Guardian_Knot arrays has a length. The registry probably relies on GameLines to find the scene's root object and on Lengths to know how far to index arrays. Without these, the knot scene's objects stay unreachable. I map the root to Vis_Guardian_Knot.m_RootObj, because GameLogicBase.cs:500 destroys it when the scene is left. I add "GameRoot/Strings" because the ropes are parented there around :215.

I take the lengths from the indexing in Vis_Guardian_Knot.cs rather than guessing one size for all. m_AncorButtonThree gets 3 and m_AncorButtonFour gets 4, since :397 indexes by i below RopeCnt. m_AncorButton gets 5 because RopeCnt goes up to 5 at :423. m_aStrings gets 5 for slots 0 to 4. The per-slot Correct and False rope arrays for slots 1 to 5 are indexed up to UpperLimit-1, which is 4, at :624–:634, so each gets 5. I build those ten names in a loop instead of writing them out by hand. A test should check that every registered length matches the highest index the script actually uses.